The backup screen's code is hard to read because its local variables have throwaway names. The splash is `ss`, the file count is `items`, the folder and files are `info` and `info2`, and the dialogs are `message2` and `message3`. Someone reading the button handler cannot tell which object is which without tracing each one back. The same kind of naming appears in several other forms. I want these locals given names that say what they hold, so the backup flow can be followed at a glance. Behaviour must not change: same messages, same files moved, same order.

The backup button handler stops ADC and communication logging and closes both log files. It then reads the number of entries in `listBoxDataList` into `items`. If that number is zero, it shows message 4. Otherwise it starts a `SmartSplash` held in `ss` and probes the drive root. For each file in the backup folder it copies the file under the `path` prefix, unlists it, and deletes the source. At the end it shows a dialog built from `items` as a string. A failed probe shows message 5; a failure during the move shows message 6. The form's load path opens the same folder into `info`, loops over `info2`, and fills the list box.

Nothing here is broken. The problem is naming. `info` and `info2` sound alike and give no hint that one is the backup folder and the other a file inside it. `items` suggests a collection, but it is an int taken from `Items.Count`. `message2` and `message3` don't say which one reports success and which reports failure. I'll use `splash`, `fileCount`, `folder`, `file`, `doneMessage` and `errorMessage`. I'll also change the matching `info`/`info2` names in the load code so both methods use the same terms for the same objects.

I'm leaving `flag` and `path` alone. `flag` is only the folder's `Exists` result and could go away completely. That, and folding the existence check into a single call, would be a change to the code's structure, not its names. I want this pass to be purely renames so it is trivially reviewable. The same goes for the comments: they describe the current order of operations and how partial failure plays out, and they stay accurate under the new names. `message`, in the probe's catch block, is already clear enough to keep.

One detail to keep straight: `fileCount` is read from the list box before anything moves, and that value is what the done dialog shows. It is not a count of files actually copied. The rename must not accidentally swap it for a live `Items.Count` read, because that is zero after a full move. I'll check that every former `items` becomes `fileCount`, including the `ToString()` call. I'll also make sure `file` doesn't clash with anything already in scope in either method. C# would reject a clash at compile time, so a clean build covers that.

The same treatment goes into other forms while I'm at it:
- the USB update check's two `DirectoryInfo` locals;
- the communication settings' `num` parameter and its `bufferBefore2`/`bufferBefore3` baud-rate strings;
- the `Leader` loop variables and `RootCount1..3` counters in the directory-sorting helpers;
- the `str1`/`str2` time strings and the `val` `DateTime` in the clock save handler.

Each of those is also rename-only. The baud-rate one needs care: the old-value and new-value names must land on the right sides of the comparison and of the `SetTrackingHistoryData` arguments. There may be more of these names elsewhere in the project that still need a look.

Since behaviour should be identical, any test should pin down the behaviour, not the names:
- Backing up a non-empty list removes each file from the backup folder and from the list box.
- The done dialog receives the count from before the move.
- The count label updates.
- An empty list shows message 4 and leaves logging stopped.
- Loading the form lists exactly the folder's file names.

For the communication settings, saving a changed baud rate should still record old then new, in that order.